The javelin script works out how far a point lies past the foul line in two separate places, once to detect a foul at release and once to measure the throw. Both should share one definition so the two rules cannot drift apart.

Right now the same calculation appears twice. The script subtracts the GameManager's deadZone position from a point and takes the dot product with transform.forward. When the throw ends, it does this with armClone's position and passes the result to ThrowEnded as the measured distance. When the throw button is pressed, it does this with the thrower's own transform.position and sets failed if the result is greater than 0. Each copy builds its own fromLine and looks up GameManager through GetComponent. If someone changes the sign convention or the reference point in one place, foul detection and scoring would quietly disagree.

I'll move this into one small helper that takes a point and returns its signed distance along the run. I'll leave the GetComponent lookup and the use of transform.forward unchanged rather than caching the deadZone position, so behaviour stays identical. Both call sites still evaluate at the same moment they do now. A test should check two things. First, releasing with the thrower just past the line still sets failed, while releasing on or behind it does not, since the check is strictly greater than 0. Second, the value reported to ThrowEnded still equals armClone's offset from the deadZone projected onto the run direction.